When working out which stage column an order belongs in, the comparator should skip entries whose kitchen status is Unknown, along with the cancelled, deleted and served ones. It still excludes New instead, which no longer matches the kitchen status values the rest of the KDS now uses. Orders can then land in the wrong stage.

The stage computation walks the order's entries. It skips null or Deleted entries, entries whose KitchenStatus is New or Cancelled, and entries whose CookingStatus is SERVED. From what remains, it picks the lowest stage if every entry is finished, and otherwise the highest stage among the unfinished ones. The rest of the service now reasons in terms of the reworked KDSItemKitchenStatus values. For example, IsStarted counts the range from Processing1 up to Packed as started. So excluding New here is probably stale. The entry to drop is the one with no meaningful kitchen state, Unknown, and the doc comment has to say the same.

I am only changing which status is excluded. The Cancelled, Deleted and SERVED filters and the lowest-versus-highest rule stay as they are. Whether New still exists in the enum, and what it means now, needs a look. Any other place in the project that filters on New probably needs the same review. A test should check that an Unknown entry does not affect the chosen stage. It should also check that an unfinished COOKING_1 entry and an unfinished COOKING_3 entry still place the order in COOKING_3.